The ship movement code in StarFoxController is cluttered with redundant explicit float casts. Calls pass arguments like (float)0 to Translate. The forward step is computed as ((float)1 * Time.deltaTime) * propulsionSpeed. This noise makes the bound-checking and movement logic harder to read and review. The same style appears in other scripts across the project. The goal is to clean these expressions up so the intent is obvious. Movement, bounce-back and forward propulsion must behave exactly as they do now.

The sideways, vertical and forward movement in this controller all go through spaceship.transform.Translate with float arguments. Each zero is written as (float)0. The forward acceleration multiplies by a literal (float)1 before Time.deltaTime and propulsionSpeed. None of these casts carries any meaning. An integer literal 0 converts implicitly to float in C#, so Translate(sideSpeed, 0, 0) still binds to the same (float, float, float) overload. The multiplication by 1 is an identity, so Time.deltaTime * propulsionSpeed gives the same value.

I'm keeping the change to a pure simplification and leaving the control flow untouched. That means the xMin/xMax and -10/10 gating, the Mathf.Ceil rounding, and the undo step that negates sideSpeed or forwardSpeed. One tempting alternative is to rewrite these with Vector3 arguments, such as Vector3.forward * acceleration. That also works, but it reshapes more than needed. Keeping the three-float overload keeps the edit mechanical and easy to verify. Another worry is overload ambiguity from removing the casts, but an int literal has no competing overload here. The remaining argument in each call (sideSpeed, forwardSpeed, acceleration) is already a float, so the resolution is unchanged.

The same cleanup is going into the sibling scripts: CamShipController, AsteroidsController, ShipControllerV2, powerupscript and GameSystem. There, casts on Rect, Mathf.Clamp, WaitForSeconds and the GUIText lookups get dropped too. Other files probably carry the pattern as well and still need a look. There's no logic to test as such. What a check should pin down is behavioural equivalence. With a fixed Time.deltaTime and propulsionSpeed, the spaceship should advance by the same z distance per frame. Sideways steps should still reverse at the bounds as before. The project should compile without new overload or conversion errors.